The education analysis screen (frm55_AnDik) fails while it formats its results grid, because the formatting expects more columns than the grid actually gets. The screen should open and show its analysis list with the same visible layout.

When the grid is filled, the setup block sets widths, visibility and header texts by column index, from 0 up to 26. It hides columns 23 through 26. The data now bound to the grid probably ends at index 24. I still need to check the query that fills it. If it does, touching Columns(25) or Columns(26) throws an out-of-range error, and the screen breaks before the user sees anything. That matches the new siDAK tests, which open the frm55 tile from the menu.

The fix is to stop referring to the indices that no longer exist. Columns 23 and 24 stay hidden, and column 22 keeps its width of 40. I am not wrapping each index in a count check, because that would hide a real mismatch between the query and the layout. Every other width and header assignment stays as it is. I should still confirm that no later code, such as cell clicks or exports, reads columns 25 or 26. A test should open the tile and check that the grid loads without error, with columns 23 and 24 hidden.